UI tests that drive the Mono file open/save dialog sometimes hang. The dialog builds thumbnails on a background thread that holds a lock while it invokes onto the UI. If a test changes the dialog's folder or closes it during that work, the UI thread waits on the lock while the worker waits on the UI, and the whole run freezes. Test steps that use the file dialog, including ones that only close it, need to act on it only once its listing has arrived and the background work can no longer block them.

Right now FileStep looks up the visible form whose type is named "DialogForm". It calls the file view's ChangeDirectory to move to the target folder, then right away types the path into the plain dropdown ComboBox and clicks "Save" or "Open", all in one poll. The save test in the other file finds the dialog the same way and just closes it. Neither checks whether the Mono dialog's thumbnail worker is busy.

The hang comes from the MWFFileView's thumbCreator. It builds thumbnails on a separate thread and invokes onto the form while holding its lockobject. Changing folder or closing the dialog makes the UI thread wait for that lock. If the worker is blocked in Invoke at that moment, waiting for the UI thread, neither can move. So the safe moment is when the worker exists and does not hold the lock. I can detect that with Monitor.TryEnter on the lock, without blocking. Once I hold it, I stop the worker for good: I set stopped to true, point its control field at a throwaway ListView so any later Invoke doesn't touch the dialog, and replace thumbnailDelegate with a harmless delegate built from GC.KeepAlive so later callbacks do nothing. Then I release the lock.

I am putting this in a shared helper that returns the dialog only when it is ready and neutralised, and Nothing otherwise. The polling loop in Ui.Run probably just retries a step that returns False, so Nothing means "try again later". Nothing also covers a thumbCreator that is still Nothing, because the folder contents haven't come in yet. I could add sleeps or time out and retry, but that only makes the deadlock less likely. Only acting when TryEnter succeeds actually prevents it.

Changing folder starts a new listing, so FileStep has to split into two polls. The first poll moves folder, remembers that it has moved, and returns False. A later poll gets the dialog through the helper again, which waits for the new folder's worker and disarms it, and only then fills in the path and clicks. The moved flag lives in the closure, so each FileStep call is used once. The helper assumes MWFFileView is always present through First, and a missing field name throws rather than failing quietly. That's acceptable in tests against a known Mono build. The save test that just closes the dialog has to use the helper too, or it can hit the same deadlock.

Tests should pin down that opening and saving through FileStep finish without hanging when the target folder has images, since that is when thumbnails get built. The close-only path in SaveFileTests should still report that the dialog was shown, and it should finish.